The shared ExecuteCommandAsync helper used by the sensor jobs now names its payload argument customData. The CoMo Wimon job's WirelessHART settings, MO schedule and config calls still pass their payload by the old parameter name, request. The project will not build until they match. These jobs should compile again and send the same payloads to the same commands as before.

The Wimon job wraps several device commands in small async helpers. WriteWirelessHartSettingsAsync, ReadMOScheduleAsync, WriteMOScheduleAsync and the config write through CoMoOGCommands.Instance.WriteConfig all call the generic ExecuteCommandAsync. Each one passes its payload as a named argument. The base helper's parameter is now called customData, and the Motor and MSR jobs are switching their calls from request or commandParameter to it. Named arguments bind at compile time, so every call that still says request: stops compiling. The fix here is only a rename at each call site: the CoMoOGWirelessHartSettings object, the scheduleID byte, the CoMoOGMOSchedule and the CoMoExtendedTagConfig now go in as customData.

I could pass these by position instead, but the calls differ in shape. The config write also passes CustomFlowEvents.WriteConfig, while the other three skip the optional arguments before the payload. Positional arguments would make those optional slots easy to fill wrongly. Keeping named arguments follows the other jobs and keeps each call clear. The generic type arguments stay the same. A successful build is the main check. A test should confirm that each helper still hands its payload through to the command's listener unchanged, most importantly the scheduleID byte for ReadMOSchedule. Other jobs that are not part of this work probably still use the old name and need a search.